This transaction screen still places its groups at the old numbered tab addresses: T1 for the header, T2 for products, T3 for buttons, T4 for collection and T16 for the product grid. The related transaction code now looks groups up by role-based names, such as the H-series for header groups and Body for the main grid. For example, it fetches the return invoice's grid as Body. While this screen keeps the old addresses, those lookups and postings do not line up with it. Each group on this screen needs to use the role-based address for its role, so that grid lookups, header postings and stock postings all keep working.

Today the configuration builds four header groups and one body grid, each with an address taken from an FTabs member. Products sits at T2, Buttons at T3, Collection at T4 and Header at T1. The Products grid, a BFD with one required footer, sits at T16. Every column is built with the address of the group it belongs to, for example hFD.address or bFD.address, so the columns follow whatever their group uses. The Functionality method is different. It names addresses directly. Header-level postings such as customer pending entries get a ScreenLevelFunctionalityData at T2. The stock posting gets one at T16, and its FTransStockLedgerData also names T16 as the tab for barcode, quantity and rate.

The trouble is a naming mismatch. The code around this screen is moving to role-based addresses: H0 for buttons, H1 for products, H2 for collection, and Body (with Body2 for a secondary grid) for item grids. The sub-window that copies ticked lines into the return invoice now asks for the grid with GetBFD on FTabs.Body. A screen that still registers its grid under T16 would probably give that lookup nothing. The fix is to give each group here the same role name: Buttons to H0, Products to H1, Collection to H2, the grid to Body. The Header group needs a name too. H3 is the next free H slot and keeps it apart from the others.

I could instead keep the T names and point the callers back at them. That would cut this screen off from the scheme the sibling screens are adopting, and every shared helper would need a special case. I also thought about having Functionality read the address from the built groups instead of naming FTabs members. That would stop the two from drifting apart, but it is a larger change than this needs. So I keep the explicit members and update both places together.

The main risk is a partial rename. The existing comment already warns that the stock posting must use the same address as the grid. That means the ScreenLevelFunctionalityData address, the reassignment of screenLevelFunctionalityData2.address, and all three tab-name fields (BarcodeIdTabName, InputQtyTabName, RateTabName) have to become Body along with the BFD. The header-level postings are tied to the Products group, not the Header group, so they move from T2 to H1, not to H3. The party contact fields are numbered with num4 but live at the Products address. If they are built from hFD.address they follow automatically. I still need to check that none of them hard-code T2. The context-menu entries and any validation elsewhere in the file that might name T-members also need a look.

Outside this file, anything that saves layouts, column settings or posted data under the old address strings would probably stop matching. That needs checking before release. The comments that mention T1 to T4 and T16 also need rewording, so they don't point readers to addresses that no longer exist.

A test should build the configuration and check four things. First, each HFD's address matches its role: Buttons H0, Products H1, Collection H2, Header H3. Second, the BFD is found by GetBFD with Body. Third, every column's address equals the address of its group. Fourth, in the Functionality output, the stock ledger entry's address and its barcode, quantity and rate tab names all equal the grid's address, and the header postings use the Products address.